In the tutorial's registration flow, the private field that holds the parsed birthday is named `dt`. That name says nothing about what it stores. Readers of the validation, the confirmation text, and the register request have to trace back to the field's comment to learn what it is. The field should have a descriptive name so those three places read clearly, with no change in behaviour.

TutorialScene keeps a private DateTime field, `dt`, that is initialised to `new DateTime()`. The input handler builds a "year/month/day" string from the three birth input fields and passes the field to `DateTime.TryParse` as the out target. It also rejects a month above 12 or a day above 31. After validation, the handler uses the field's Month and Day to fill `textBirth`. The send routine later copies it into `data.birthday` for the player register POST. Only the XML comment calls it a birthday. At each use site, `dt` reads as a generic temporary.

I'm renaming the field to `birthday`. That matches the comment and the `data.birthday` property it feeds. I considered a local variable instead, but a field is needed because the value carries from the confirm step to the send step. The rename touches only the declaration, the `out` argument, the two property reads for `textBirth`, and the assignment into `data.birthday`. In that assignment, `this.birthday` makes it clear that the right-hand side is the field and not the request's property. The field is private, so nothing outside the class should reference it. I still need to check for serialised references or reflection, though that's unlikely for a DateTime. Behaviour is unchanged, so no new test is needed. A quick manual run should show the confirmation still displays the month and day with "月" and "日" correctly and the register request still carries the entered date.